The code that loads order-numeric device data members from XML is hard to read and review. Its locals have meaningless names like xml2, value, value2, num, enumerator2 and enumerator3. The helper that builds the values dictionary has the same problem. To see which parameter feeds which field, a reader has to count MoveNext calls. Please give these locals names that say what they hold, in both the loading loop and the dictionary helper. This is purely about readability: the parsing order, the conversions and the resulting device data must behave exactly as they do today.

The loading loop walks each member element and takes its data-descendant child. It reads the ID attribute and then steps through the parameter values in a fixed order: a name, an end-index number, a RecordElementType, and then three "1"-or-not flags for visibility, inverting data in long registers, and swapping bytes. It fills an OrderElementCreateData from these and, when CreateDictionary returns a dictionary, converts its keys to integers. Every bit of that is correct enough. The trouble is that the locals are named xml2, value, value2, num, enumerator2 and enumerator3, so a reviewer has to count MoveNext calls to see that value2 is the name and num is the raw end index.

My plan is a pure rename. xml2 becomes dataMember, which matches the parameter name CreateDictionary already uses. value becomes internalId, because it feeds Guid.Parse and InternalId. value2 becomes name. num becomes endIndexNumber, which separates it from the endIndex enum built from it. enumerator2 becomes paramValues and enumerator3 becomes entries. Inside CreateDictionary, its second enumerator becomes dictValues and its pair of strings becomes key and value. The outer enumerator in both places keeps its name, since there is only one of it in each scope.

I also thought about a bigger restructure. I could replace the manual MoveNext sequence with indexed access into a materialized list, or swap the explicit Dictionary enumerator for a foreach. Either would be easier on the eye. But indexed access would change how missing parameters behave, and it would turn a rename into a behavioural change that needs its own review. So I keep the enumerator calls exactly as they are and change only identifiers. The existing comments about -1 mapping to EndIndex.Infinity and about int.Parse throwing on non-numeric keys still describe the code after the rename, so they stay unchanged.

The edge cases stay as they are, and I want to be sure I don't disturb them. A stored -1 still becomes EndIndex.Infinity, and any other integer is still cast straight to EndIndex without a range check. The flags still compare exactly against "1". A non-numeric dictionary key still throws from int.Parse. Duplicate keys still make Dictionary.Add throw in CreateDictionary. A short parameter list still ends up reading Current after MoveNext has returned false, just as it does now. Keeping these identical is the point of the exercise.

Nothing else needs to change. Every new name is local to its method, so no callers or signatures are affected. I do need to check that none of the new names shadow fields or other locals in those scopes. In particular, name and key must not clash with anything already declared. I should also check that value in CreateDictionary is not used elsewhere in the method with a different meaning.

For tests, a round-trip load of a saved configuration is the right check. It should cover a member with a normal end index and one stored as -1, mixed flag values, and a member with a values dictionary. Each resulting OrderNumericDeviceData should carry the same Name, InternalId, EndIndex, OrderElementType, flags and integer-keyed ValuesDictionary as before the rename. A case with a non-numeric dictionary key should still fail, which pins down that error behaviour as unchanged.